Nothing checks that a public online game actually starts once a second player joins and readies up. The host should see the lobby countdown, then the match should begin: five run rounds picked, a victory screen after them, the room closed to newcomers, the first round loaded, and the joiner marked as in the game. Without a check, the online start can break unnoticed.

I want a test that drives the whole public-game start. The host boots, opens the online menu, and makes a public game with game mode 1. A remote player joins through PhotonServer.AddRemotePlayer, and I send the JoinRoom RPC to the master client as the joiner's client would. I set slot 1 to ready directly, since in a real game the remote client reports that state. The countdown is a TextMesh named "Timer" in the lobby scene, so I create it when scene index 3 loads. The assertions fix the behaviour: "10" two steps after the ready, "8" after 100 more steps. After 400 further steps playList has six entries, the first five within levels 10 to 15, and PhotonNetwork.room.open is false. After 150 more steps the loaded level is rounds[0], NetworkManager.playersInGame[1] is true, and Engine.Exceptions is empty.

The shared test harness currently builds "ReadyOnlineKeep" as a plain MenuObject. In the game that object is probably what starts the online match, since readyOffline is a MenuObjectRunbow that builds its play list. With a plain MenuObject the new test would probably stall after the countdown with no rounds chosen. So the harness should give ReadyOnlineKeep a MenuObjectRunbow component. Unlike readyOffline, I leave its fields at their defaults. I still need to check whether the lobby code configures it at runtime, and whether other tests break now that every fixture has this component.